Several game behaviours are wrong. Resuming from pause shows both air-mode buttons, whichever mode the player is in. An autopilot camera pick does nothing if the missile is not already visible. When two vehicles are hit within three seconds of each other, only the later one is ever hidden. Once the timer runs out, the fail handling and its interstitial ads repeat on every frame. Each of these should be fixed. Resume should show only the air button that fits the current mode. Every hit vehicle should be hidden in hit order, and the fail should happen once. The tests should hold all of this in place.

Today Canvas_main's resume handler turns on both btn_air_on and btn_air_off. The existing pause test even expects both to be active after resume, so the test records the bug. In AutoPilot a camera pick fires only if cam.col is active and Missile.activeSelf is already true. Because the flag is cleared afterwards, a pick made while the missile is hidden is simply lost. A hit vehicle is stored in the single field temp, and disable runs three seconds later. A second hit inside that window overwrites temp, so the first vehicle is never hidden and the second is hidden twice. In timer, the block guarded by time_no <= 0 sets time_up but does not check it. While the time stays at or below zero it reruns every frame, and so do the ads.

For resume, I want each button to follow Constants.IsAirMode: btn_air_on shows in air mode and btn_air_off otherwise. That reads the mode from where it already lives and adds no new state. For the timer, the cheapest fix is to guard the block with time_up == false, since the block already sets time_up. For the missile, I drop the Missile.activeSelf part of the condition, because the block activates the missile itself anyway.

For the overwritten target, temp becomes a Queue of GameObjects. Each hit enqueues its vehicle and schedules one disable, and disable dequeues. I could cancel and reschedule disable on each hit instead. That would still lose the first vehicle, or delay hiding it. A coroutine per hit would also work, but the Invoke pattern is already used throughout, and a queue keeps first-hit-first order with little churn. The risk is a mismatch between Invoke calls and Enqueue calls, because dequeuing an empty queue throws. So in the forward raycast I move the disable Invoke inside the tagged check next to the Enqueue. The untagged camera branch still invokes disable without enqueuing. TrafficRaycaster probably picks only tagged vehicles, so that branch should not be reached, but it needs a look. The truncated side branches also need checking, so that every Invoke of disable has a matching Enqueue. While I am in AutoPilot, I also make the missile step along its own forward direction instead of adding the hit point to its position.

On the test side, several tests need to know what the scripts print. The raycast test already captures console output inline by swapping System.Console.Out. I will move that capture into a small static helper that takes the commands, plays them, restores the console and returns the captured text. The raycast test then becomes a single call, and new tests can reuse it.

The tests should pin the following. After resume in normal mode, pause_menu is hidden, btn_air_on is hidden, and pause, btn_air_off and steer are shown. In air mode, resume leaves steer and btn_air_off hidden and shows pause and btn_air_on. In the missile test, an autopilot pick with the missile hidden activates the target's smoke child within a fraction of a second. Then a second car is placed in front while the first is moved away. After three seconds the first car is hidden and the second is still active. Half a second later the second car is hidden too. In the fail test, which is probably the timeout path, one more second of play must not print ShowInterstitial.

The Destination change to Quaternion.identity is a separate fix. It does not affect these tests.